The DocumentDetail code-behind does not build cleanly. Several of its using directives import names such as GridColumn, XmlKeyedSection, DocumentPropertiesCommon and SystemField as if they were namespaces, but they are types. Other directives point at namespaces the file never uses. The imports should compile and reflect what the file actually needs, consistent with the other WebUI files.

The file imports a long run of Dravobex.ContentCentral.BusinessObjects.X directives: BulkTransfer, BulkTransferSnapshot, DocumentProperties, DocumentSearchListManager, SearchManager and so on, plus WebUI.Filter_launched. Some of these names, including DocumentPropertiesCommon, GridColumn, SystemField and XmlKeyedSection, are classes inside BusinessObjects and probably not namespaces. A plain using cannot target a type, so those lines are errors. The code relies on their nested or static members. Converting those four to using static brings those members into scope and keeps the call sites unchanged. The alternative is to qualify every use, which would mean churn across the file for no gain. The remaining directives look unused, so I'll drop them rather than guess at replacements.

The same pattern runs through sibling files, including converting them to using static and adding aliases where a name becomes ambiguous. I'll keep each file consistent with that. The risk is ambiguity: a static import can collide with a member or a namespace name. Sibling files needed explicit qualification in such cases, for example BusinessObjects.Security. The real check is that the project compiles and that member references here resolve to the same members as before.